The speed trail's width curve starts its first key at AmpAfter. That constant belongs to unrelated tuning, so a gameplay change to it would silently resize the trail's head. The visual shape should be fixed on its own terms, with a head 1.5 times the base width.

The trail renderer here takes the material, a 0.45 s lifetime and a three-key width curve. The first key's value is AmpAfter. The other two keys are literal: 1 at 0.4 and 0 at 1. Probably the head just happens to match AmpAfter's current value. Nothing ties that constant to trail shape. Other files have the same problem: DamageMult is used as a colour channel, RadiusPerSpeed as a hover height, GooBoostBonus as a speed threshold and particle radius. Those are being cut loose too, so retuning a gameplay value can't bleed into visuals.

I'll write 1.5f directly next to the other keys. I won't add a new named constant, because the other keys are inline and a single-use name adds little. AmpAfter itself stays unchanged. It still needs a look elsewhere to confirm that its real gameplay uses remain correct. A test should check that the width curve evaluates to 1.5 at time 0, no matter what AmpAfter is.